The tool options panel for this analysis tool defines groups for exaggeration, transparency, FRTZF and circular runout, but none of them can be built from a panel. Their readonly slider and text box fields are never assigned, so the groups are unusable: the code does not build, or the groups appear with no controls. Each group needs to be constructible from its panel and the tool's active-state source, and to show its controls. Exaggeration needs a numeric text box above a fine tuning slider. The other three each need a single slider.

Each of these nested groups derives from DynamicToolOptionsPanelGroupBuilder and overrides HeaderText and HeaderImage. Each also exposes a property over a readonly option field: TextBox, TransparencySliderItem, FRTZFSliderItem and CircularRunoutSliderItem. Nothing assigns those fields, and there is no way to hand the group its IDynamicToolOptionsPanel for the base class. Readonly fields can only be set at declaration or in a constructor, and the controls need both the panel and an IHasIsActive, so a constructor on each group is the natural place. The mesh thicken options group elsewhere follows the same pattern: it takes the panel and the handler, calls base(panel), and creates its input there.

For the exaggeration group, I create the text box through CreateTextInput with SubItems, OptionValueType.Double, a label delegate returning Resources.Exaggeration, the active-state source and index 0. I then create the fine tuning slider with CreateSlider at index 1 and add it to SubItems, so the box sits above the slider. CreateTextInput takes the SubItems collection, so I expect it to insert the text box itself, but that still needs a look. CreateSlider is not given the collection, so I add each slider explicitly. The transparency, FRTZF and circular runout groups each get one slider at index 0, added to SubItems. I keep the odd field name SliderItemFRTZF as it is, because renaming it is unrelated to this work.

Callers that create these groups probably need updating to pass the panel and the tool or handler as IHasIsActive. I still need to check them. A test should build each group against a panel and confirm the exposed properties are non-null. It should also check SubItems order: for exaggeration, the text box comes before the fine tuning slider, and each other group holds its one slider. Finally, it should confirm the controls follow the tool's active state.